The file discovery pipeline can record newly found images but gets nothing back, so later processing stages have no handle on the rows just created. The persistence code still targets the old image table and columns, so it no longer matches the current image model. It also works on one shared long-lived database context, which breaks when scans run concurrently. Saving discovered files should return the images actually inserted. It should write to the current image model, serialise writes, and let a scan ask which paths a media source folder already holds.

Right now `AddFilesFromFolderAsync` groups the discovered files by parent directory. It resolves volumes, then directories, then images, saving each phase so the next can use the new IDs. Image inserts are flushed every `BatchSize`. The method returns a bare `Task`, so a caller learns nothing about which files became rows. It uses an injected `_dbContext` and queries `_dbContext.Images` with fields like `LastModifiedDate`, `StorageVolumeId`, `ImageIndexStatusId` and `OriginalFilePath`. Those no longer fit the `ImageEntity` model, which lives in the `ImageEntities` table and carries `DateFileCreated`, `MediaSourceDirectoryEntityId`, a nullable `IsValidImage` and `Width`/`Height`.

The new scanner writes `FileDiscoveredResult` items for files the database does not know yet. It starts from a set of already-recorded paths for its media source directory. The consumer that drains that channel needs the inserted entities, with their IDs, to drive thumbnailing and metadata. So I change the return type to `Task<List<ImageEntity>>` and collect entities into `insertedImages` only after each `SaveChangesAsync` succeeds. That way the list holds rows that really exist.

I could keep a shared context and add locking around it. Instead I take the existing `WriteSemaphore` through `AsyncSemaphoreLock` and create a short-lived context from `_dbContextFactory` per call. Writes are serialised, and no tracked state leaks between scans. The local is named `_dbContext`, so the body keeps reading the same way. Queries move to `ImageEntities`, and the new entity mapping sets `IsValidImage` to null on `FileQueueStatus.Success` and to false otherwise. Null means a later stage still decides whether the file decodes. I also add two thin methods that callers probably bind to through an interface. One persists a discovery batch by delegating to this method. The other returns existing paths for a media source directory by delegating to `GetRelativePathsByDirectoryPathAsync`. `BatchSize`, a simple `GetOrCreateVolume` factory and `BroadcastCountsAsync` now live in this file. `BroadcastCountsAsync` opens its own context, counts `ImageEntities`, and logs the count through `_liveGalleryLogger`. The `SyreTo.Core.Debugging` using goes away.

`DeleteIndexStatusByFilePathsAsync` filtered on `OriginalFilePath`, which the model no longer has. I resolve IDs through `GetImageIdsByPathsAsync` over the case-insensitive path set, taking its `.Values`. Only then do I create a context for the chunked `ExecuteDeleteAsync`. Counts are still broadcast only when something is deleted.

Edge cases matter here. Empty input returns an empty list before the lock or any query. Cancellation between batches leaves earlier batches committed, because there is no surrounding transaction, and the caller gets an exception instead of the partial list. Files already present for a directory are skipped, so reruns return only new rows. I should check that every caller of the old `Task` signature still compiles. I should also check that `GetRelativePathsByDirectoryPathAsync` returns paths in the same form the scanner compares against. The wrapper's summary speaks of full paths, while the helper's name says relative.

Tests should pin several behaviours. The returned list holds exactly the newly inserted entities with non-zero IDs, and already-known files do not appear in it. Inputs larger than `BatchSize` return every row. `IsValidImage` and `MediaSourceDirectoryEntityId` are mapped correctly. Empty input yields an empty list. Two concurrent calls with overlapping files do not produce duplicate rows. Deleting by paths removes the matching rows regardless of path casing.